When the monthly report is opened as a weekly review, it should list that week's entries, and closing it should save a report note for rows that came from letters as well, not only the others. The Print column should be tickable, and the grid should not offer a blank row.

The report grid gvTable apparently fills from several sources, including letters. On close, notes are probably written only for some of those rows, so a client whose 03/10/2026 row comes from a letter ends up with no report_notes entry. The week-scoped view, opened with a date and a true flag, needs the same close-time saving as the normal view. I'd rather have one save path for every row the grid holds than a second pass just for letters, so the two modes can't drift apart. Two grid settings also matter. cPrint is currently ReadOnly, so nobody can mark a row for printing. AllowUserToAddRows is on, which leaves a blank placeholder row that a save over all rows might turn into an empty note.

The test should clear report_notes for client 3 and open the weekly form for 2026-03-10. It then checks that cDate shows "Clark, Cy" and "03/10/2026", closes the form, and expects exactly one note. Exactly one catches both a note that never gets saved and a duplicate.